The lens-switch, stage-status and system services are unloaded through a handler on the application-exit event, not at a clear point. They should be unloaded once, in a predictable order, as soon as the host's window closes and the program's run ends.

Right now Main builds the services array (LensSwitchService, StageStatusService and SystemService) and calls InitializeService on each. It then attaches a lambda to Application.ApplicationExit that unloads them. When that lambda runs depends on how WinForms raises that event, not on anything visible in Main. So the shutdown of the hardware-facing services is tied to framework timing instead of to the end of the window's life.

I'm dropping the event subscription. Instead I'll loop over the same array and call UnloadService once Application.Run(CreateWindow(name)) returns, which is when the window created from args[0] (or FormInspectWindow by default) has closed. The services then unload on the main thread, in array order, right after the message loop ends. The comment should say "when its window closes". A test should check that each service is initialized before the window runs and unloaded exactly once, in order, after it closes.